When the character lands on the title screen, the Settings, Shop and Play buttons should briefly shake with the impact and then settle back exactly where they were. This feedback is wanted as part of the landing's feel, and it needs a regression test so it cannot silently break.

The title intro ends with the character landing. The moment to hook is when a Grid exists and UI.CharacterSquashedGO becomes active. The test boots the host with GameSetup.Configure and RegisterScenes and steps for at most 600 frames until that state appears. Then it records the anchoredPosition of the RectTransform on each of UI.SettingsButton, UI.ShopButton and UI.PlayButton as its rest position. I read anchoredPosition rather than the world position, probably because the shake is applied in layout space and the world position could be changed by canvas scaling.

Two things need pinning down. First, about 0.3 seconds after landing, every button must be away from its rest position. A shake that moves only one button, or that has not started yet, should fail. Second, after one more second each button must be back exactly at its rest position. That catches a shake that leaves a leftover offset or never stops. Because the check is exact equality, the shake has to restore the stored rest value rather than decay toward it. The landing code still needs a look to confirm it does that and finishes within that window.